The logging types LogLevel and LogEventSeverity, along with helpers like CreateId and StringFromURL, are moving from the bare Util class into a Utilities namespace under BlogObjects. Every reference across the blog objects and the application layer must resolve again so the project builds, with logging behaviour unchanged.

In this file, DropLogEventArgs stores a message, a logLevel and a logEventSeverity. It takes them in its constructor and exposes them through the LogLevel and LogEventSeverity properties, all typed as Util.LogLevel and Util.LogEventSeverity. With Util now under a Utilities namespace, those names no longer resolve from Galvirel.Applications.BlogObjects.Publishing. The fix is to qualify them as Utilities.Util.LogLevel and Utilities.Util.LogEventSeverity, which resolves through the enclosing BlogObjects namespace. Only the type names change; the fields, constructor and getters stay as they are.

I could add a using directive instead, but a short qualified prefix makes clear where the type lives. It also matches what I am doing elsewhere: drop base classes, Blog, the RSS drop and template execution use Utilities.Util, while the application-level LogEventArgs needs BlogObjects.Utilities.Util. I still need to check the remaining files for bare Util references. There is no runtime behaviour to test, so a clean build is the real check, plus a quick look that a drop's log event still carries the same level and severity.